The search palette's hit-building code for objects and members calls helpers under names that no longer match the helpers the other parts of the palette actually provide. As a result the palette's hit building does not line up with the rest of the partial class and cannot be built. I want these call sites to use the existing helpers so that objects and members produce the same rows as before: the same highlights, grouping key, owner, module source, pills and member details. Nothing users see should change. The palette just needs to build and behave consistently again.

Today the member-hit path calls BuildMemberHit and HighlightPositions, and the object-hit path calls PaletteObjectKey, PaletteObjectOwner, PaletteModuleSource and PillTexts. The same goes for the path that pairs each member row with its owning object's group key. The palette is one static partial class, WorkspaceDialogs, spread over several files. The helpers that actually exist in the sibling files are NewSearchPaletteMemberHit, OwnerFromSymbol, ModuleSourceToken and PillsOrNull. NewSearchPaletteMemberHit takes the same arguments in the same order as BuildMemberHit does here: ctx, symbols, the three known-caches, the member, the detail text and the highlight positions. So the calls here point at names the class does not provide under those names.

I could add thin forwarding methods under the old names, but that would leave two names for each helper in one partial class. Instead I call the existing helpers directly. OwnerFromSymbol and ModuleSourceToken are already what NewSearchPaletteMemberHit uses for a member's owning object, so object rows and member rows get owner and module source from one place. PillsOrNull returns null for an empty flag list so that no pill row shows. I need to keep that in mind, because an object with no flags will now carry null Pills, not an empty list. The highlight and group-key helpers I mean to use are GuardedFuzzyPositions and GroupByValue. I still need to confirm that they exist with matching signatures, taking (highlight, name) and (symbols, request, node), and that they do what the old names did. The name GroupByValue is unclear for what is really the object group key, so I'll read its body before relying on it.

The grouping rule has to stay as the comment says: member rows are keyed by their owning object, so both call sites that compute the key must use the same helper. Otherwise members would drift into different groups from their object. The bookmark and history marks still look up by symbol, and DetailNumber stays invariant-culture. I'm not touching either.

A test should check three things. An object hit and one of its members land under the same group key. An object with no flags gets null Pills. Highlight positions for a fuzzy query match the characters in the name. Beyond that, the project building cleanly is the main check, since every other file of the partial class already uses the new names.